Several test classes each spell out the same reflection call to read a private field, write a private field, or call a private method on forms and controls: typeof(FrmVeri).GetField or GetMethod with NonPublic and Instance flags. This boilerplate is repeated across YevmiyeTests and the other suites. I want one shared way to reach non-public members, so the tests read clearly and a change to the lookup is made in one place.

Today YevmiyeTests sets DnmKonum in its constructor with a typeof(FrmVeri).GetField(...).SetValue call. Its Al<T> helper reads a field the same way, and Tıkla calls an event method through GetMethod(...).Invoke with the control and EventArgs.Empty. StokTests, SonraTests, AtikTests and DüzeltmeTests each have their own copies. StokTests also reaches into Enf_Rofm fields and calls Control's protected OnClick with typeof(Control). The lookup is tied to one declared type in each place. I am putting this behind a shared TestOrtam helper with Alan<T>, AlanYaz and Çağır, each taking the target object first. The local helpers then become one-liners. The OnClick call goes through the same helper, passed a TextBox or a button.

OnClick is declared on Control, not on the runtime type. So the helper probably has to look up F.GetType() and walk the base types, not use typeof of one class. I need to check that in TestOrtam. Çağır should take params object[], so Tıkla can pass the control and EventArgs.Empty directly. DüzeltmeTests keeps its rule that an event handler called with no arguments gets null and EventArgs.Empty. It now checks the parameter count with F.GetType() before handing off. With the helper in place, System.Reflection is no longer needed in YevmiyeTests, so that using goes. The existing tests should still pass unchanged, and that is the check that the helper resolves the same members.